The generated C++ test program breaks on limit spec files that are not perfectly formed. A blank line, or a row that stops short of its last columns (for example a row with an empty Min at the end), makes the program read past the end of the row's columns instead of treating the missing values as empty. Trimming of tabs and line endings around values is also unreliable. The token-picking helper fails the same way when its input has no tokens. Short rows should read as empty values, and the program should run cleanly on such files.

The C# writes C++ source line by line. For each line of the limit CSV, the generated reader splits the line on ',' into fields. It then indexes fields[2] to skip the header and empty rows, and reads columns 0 through 5 as name, pin, number, unit, max and min. Nothing guarantees six entries. A blank line yields no fields at all. A row like "VF,P1,5,V,1.5," yields only five, because getline stops at end of input after the trailing comma without producing a final empty field. Either case indexes past the end of the vector.

The simplest fix is to resize fields to six right after splitting. Missing columns become empty strings. A blank line then has an empty fields[2] and is skipped by the existing check, and a short row reads with an empty Min. I prefer this to a separate size check that skips the row, because an empty trailing Min is a legitimate value a user would expect to see. I also need to update the comment that says every row must have at least six columns.

While here, Trim_Exec passes '\t\r\n' to find_first_not_of and find_last_not_of. In C++ that is a multi-character char constant with an implementation-defined value, so it strips at most one of the three characters and not the set. A string literal makes it strip all three. The trim still leaves spaces alone, and I keep it that way.

The token helper has a related edge case. With num_str equal to zero, a non-negative mode is clamped to -1, and a negative one to 0. After the negative adjustment it is -1 or 0, and str_output[mode] reads out of range. Returning an empty string when there are no tokens covers every mode value. Its comment should say so.

A test should write a limit file with the header, a blank line, and a row whose Min is missing. It should run the plan and assert a zero exit code, and that the output shows the row's number, unit, an empty column and the Max of 1.5.